The Foods order screen crashes with a null reference error when the branch's Foods configuration has no invoice type set for counter (balcão) or delivery orders. When the order is set up, the screen reads the freight setting from the invoice type without checking that one exists. Such a setup should not crash: the order should still open, and freight should stay at whatever it would otherwise be. A second crash happens when an item is deleted and the authorization result carries no user. In that case the deletion should still be recorded, using the logged-in user's login.

In the order setup, `_tipoNota` comes from `_foodsConfigFilial.HandleTipoNotaBalcao` or `HandleTipoNotaDelivery`. Right after that, `_frete` is set by passing `_tipoNota.TransfFrete` to `FaturamentoBLL.getConverterFreteNotaParaFretePedido`. This happens at three sites: the counter branch, the delivery-to-counter conversion, and the unconditional line in the else path. The line just below each one already treats `_tipoNota` as possibly null, with `_tipoNota != null ? _tipoNota.IndicadorPresenca : (short)0`. So the code accepts that a branch may lack an invoice type, but the freight line dereferences it anyway. I will guard each freight assignment with the same null check. When the type is missing, `_frete` keeps its prior value instead of being forced to some converted default. I am not inventing a fallback freight mode here. Whether the field's initial value is a sensible default probably still needs a look where `_frete` is declared.

In the item-exclusion flow, `login` is taken from `(retorno.Data as Usuario).Login`. If `Data` is null or is not a `Usuario`, the `as` cast yields null and the exclusion crashes after the user has already confirmed the cancellation dialog. I will use a null-conditional read and fall back to `GlobalUsuario.Usuario.Login`. That is the operator already passed as the other login argument to `excluirTempPedidosItem`, so the deletion and `_forcarSalvarAoSair` still proceed.

Tests should cover three cases. First, open counter and delivery orders, including the delivery-to-counter path, with a null invoice type in the config, and confirm there is no exception and presence is 0. Second, with a configured invoice type, confirm freight is converted exactly as before. Third, delete an item when the authorization data is not a `Usuario`, and confirm the current user's login is recorded as the authorizer.